The English salary sheet posts basic pay and salary tax to the wrong ledger heads. Basic pay should debit the salary expense head, and tax should credit the salary tax head, the same way FrmSalSheet posts them. Until then the two salary forms leave the books inconsistent.

In FrmSalSheetEng, the column 6 insert into mainledger takes its debit ledger from MuliFormNep.MainGrid cell (17,6). The column 10 insert credits the ledger in cell (3,6), while its debit comes from (28,4). Those grid cells probably hold other heads, so basic pay and tax end up on the wrong accounts. The fix is to read the debit for column 6 from cell (3,12) and the credit for column 10 from cell (16,12). I will keep the lookup driven by grid cells rather than hardcoding ledger codes, because every other insert in the form resolves its ledgers that way.

FrmSalSheetTests already checks that the 5000 entry lands on 150.07/60.01 and that no row has a zero ledger code. I want two more checks. The 20000 basic-pay row should post as 150.05/60.01, and the 270 tax row as 60.01/60.04. These lookups filter on amount only, so each amount has to be unique in the fixture data. Otherwise the scalar could read the wrong row.